When a child reader throws partway through a document, the parent reader cannot be reused. The next, valid document read through the same root does not produce the expected result, so one malformed input leaves a long-lived reader unusable. A failed read should not affect later reads.

The test I plan to add pins the failure down. A ListReader gets a contextual dynamic provider registered as its child reader, and that provider hands out a fresh NumberReader for every "Item" element. NumberReader parses the "id" attribute with int.Parse, so "x" throws a FormatException out of the child's ReadRoot, and the exception reaches root.Read. The same root then reads a valid document. I expect the root's Children to be exactly "Item:2". That means no leftover entry from the failed document, and the second document is read fully rather than skipped or rejected because the root thinks it is still reading.

The earlier test in this class checks IsReading after a read, which makes me think stale in-progress state is the likely cause. I still need to confirm where the parent's or provider's state fails to reset when a child throws. The test only says that the FormatException propagates and that the next document yields exactly one child, "Item:2". It leaves the internals open, so the fix can go wherever the reset belongs.